The save/recall round-trip test for a power meter setup sets viewController.CurrentView to its own freshly built view and never sets it back. After the test runs, whether it passes or fails, every later test in the run sees that view as the current one and not the view it expected. This can make unrelated tests fail, or pass for the wrong reason, depending on run order. The test should leave the controller's current view as it found it, even when one of its assertions fails.

Right now the test builds a view, adds a PowerMeter application to the active channel and assigns the view to viewController.CurrentView. It then sets LCDBrightness and Volume on the system control and RunningAverage on the power meter, saves an AllSetup file, changes some values, recalls the setup and asserts the recalled values. Nothing restores CurrentView afterwards, so the controller keeps pointing at this test's view. The controller is probably shared across the tests in the class or collection, which is how the change leaks out.

The fix is to capture viewController.CurrentView before the assignment and put it back in a finally block that wraps everything after it. Just adding a restore line at the end is not enough. Assert.Equal and Assert.True throw when they fail, so a plain restore would be skipped in exactly the runs where order effects are hardest to untangle. Another option is to rebuild the controller per test or reset it in a constructor or Dispose. That touches shared setup I would have to check first, and it changes every test's starting state. Handling it locally keeps the change inside the one test that mutates the state.

One edge case is that CurrentView may be null before the test. I only restore when the saved value is non-null, because assigning null back may not be a valid state for the controller. That setter probably does more than store a field, and it still needs a look. The result is that a null starting view leaves this test's view in place, which matches what happens today. The channel application setup stays before the capture because it does not touch CurrentView. Moving the capture earlier would gain nothing.

No other code has to change. The test's assertions stay exactly as they are and only move inside the try block. To check the fix, I can run this test and then one that depends on the default view, in both orders. The second test should see its expected view whether this one passes or fails. The round-trip assertions still pin down that brightness 3, volume 9, the PowerMeter application type and a running average of "16" survive save and recall with SaveRecallMessage.None.